Building a visitor model means copying the chat manager's shared chat-message table layout just to get a per-visitor message log. The model should set up its own small log table, and the invited-appraisal membership property should keep its value between reads and writes.

Right now `VisitorMsgList` is set by cloning `ChatManager.TableChatMsg`. So every visitor object depends on that shared table already existing when the object is built, and it copies its whole schema. The doc comment says only `AddVisitMsgTotalCount` should touch this table. I'll give it a fresh `DataTable` with just a "ResponseTime" column, which is probably all that method records. Before relying on that, I still need to check `AddVisitMsgTotalCount` and anything else that reads `VisitorMsgList`, in case they use other columns the clone used to provide. Further down, the property that says whether the visitor belongs to the invited-appraisal set needs a private field to store its value. I'll add `_isSwtAppraiseCustomer` next to it as that field.

Keeping the model free of `ChatManager` at construction time fits some of the other edits to this namespace, which also move calls off `EllaTec.Codes.Common`. Cloning a different shared table would keep the same coupling, so I'm not doing that. A test should check three things. First, a new instance has a `VisitorMsgList` with a "ResponseTime" column and no rows. Second, two instances do not share one table. Third, the appraisal flag defaults to false and returns what was written to it.